On Mono, "select all" and "clear all" for the cable list's checkbox column do not fully work. The row holding the current cell keeps its old tick state, because the grid writes the edit's stale value back. Both actions should set every row, the current one included, the same way on Windows and Mono.

Both handlers call dgvCabList.BeginEdit(true) and then set column 0 of every row to true or false. After that they call EndEdit, CommitEdit and RefreshEdit, which under EditOnEnter should make the current checkbox show the new value. On Mono, though, the grid still holds the editing control's old checked state. EndEdit or CommitEdit then pushes that state back into the current row's cell, overwriting the value just written. So every row changes except the one under the cursor.

My fix is to call CancelEdit after the loop and before the EndEdit/CommitEdit/RefreshEdit sequence. That drops the stale edit instead of committing it. On Windows, cancelling just reverts the editor to the cell's value, which is already the new one, so nothing breaks there. I'd rather add this than remove the existing calls, because those calls are what make Windows refresh the editor. The same pattern appears in other grids' select-all and clear-all code and should get the same treatment. A test should run both actions with a row current and check that all rows, including that one, end up ticked or unticked.